After a race is published, its upload parameters (race id, publish state and the rest) are lost when the event is saved and later reopened from the library. Re-Publish needs that race id again, so the event data file must keep the upload parameters and restore them on load.

UploadRaceParms is already an XmlSerializer-friendly class in SelnoRa.Model. Today it has no way to go into the event data file, which EventData writes and reads with XElement. So after a reload, UploadParms is probably empty and Re-Publish has no race id. Rather than write each field out as its own attribute and keep that in step with the class, I let XmlSerializer write into an XDocument through its writer and return the root element. On load I read that element back through CreateReader. This keeps one definition of the format. FromXml returns null when the element is missing, so older event files without it still load.

EventData has to call ToXml only when UploadParms is not null, and it reads back the "UploadRaceParms" element, which is the serializer's default root name. A test should publish a race, reopen the library's event data, and check that RaceId and State come back.